The unit-screen test's check that the player returns to the unit top page after pressing back is unreliable. It anchors its search on a command name that may not appear in the run output. It should instead confirm that the unit top page follows the unit detail page.

The test drives a script through the player and collects the output in `run`. It then asserts that "[page] SceneUnit Unit_Top" appears in the text from `run.IndexOf("OnClickBackButton")` onward. That anchor is a script command, not a page log line. If the command text is not echoed into the output, `IndexOf` returns -1 and `Substring` throws instead of failing cleanly. If it is echoed somewhere unexpected, the ordering check proves little. The test already asserts that "[page] SceneUnitDetail UnitDetail_Status" is present, so that string is a known line in the output. Anchoring on it states what matters: the unit top page is logged after the detail page.

I am only changing this one anchor. The later check still uses `IndexOf("OnClickCharaListConfirmOk")` and probably has the same weakness, so it needs a look. The test should pin down that Unit_Top appears after UnitDetail_Status.